The DICOM export code in the wirelessusg3 namespace fills ReferencePixelPhysicalValueX and ReferencePixelPhysicalValueY from a local variable with an unclear name, `xzorH`. The same name shows up in two places. Anyone reading the ultrasound region setup cannot tell what the value stands for. Give it a name that says it is the reference pixel physical value, so the code reads clearly. The written DICOM output must stay exactly the same.

In two places in this file, the code that builds the ultrasound region fields declares a local double set to 0.0, named `xzorH`. It passes that value to both DicomTag.ReferencePixelPhysicalValueX and DicomTag.ReferencePixelPhysicalValueY. The nearby comment says these two values are estimated, and the next fields it adds are PhysicalDeltaX and PhysicalDeltaY, computed as magicScalePixel / 10.0. The name `xzorH` does not explain anything. Its meaning is unclear, and it sits right next to well-named tags, which makes the block harder to check.

I am renaming it to `referencePixelPhysicalValue` in both blocks, so the variable matches the tags it feeds. I could drop the variable and pass 0.0 inline. Keeping a single named local is better, because it shows that X and Y deliberately share one estimated value, and it leaves one obvious place to change if a real value is ever computed. This fits the other renames and cleanups being made across the view models, such as `diomItem` becoming `dicomItem` and `aclledAet` becoming `calledAet`. Those are also meant to change no behaviour.

The variable is local to each block, so nothing outside this file refers to it and no other code needs to change. The value stays 0.0 and the tags and their order stay the same. A useful check is to export a frame along each path before and after the rename and compare the ReferencePixelPhysicalValueX/Y and PhysicalDelta tags. Both reference values should still be 0.0, and the deltas should still be magicScalePixel / 10.0.